The game's test suite covers the hub, the map and the room rules, but it has nothing on enemies. Nothing checks that a room's spawner wakes its enemies when a player walks in, stays quiet while locked, advances waves or kills everyone on a mass death. Nothing checks how an enemy behaves: patrolling, seeing or not seeing the player, chasing, shooting, taking damage and dying. The player's health bar, the camera's follow targets and the states database are untested too. I want tests that pin all of this down so changes to the AI cannot silently break it.

The fixture already drives the game through helpers such as ToHub, ToMap, Corridor, Seconds, Do("wait 1"), Kill, Show and Awake, and it checks Host.Exceptions at the end. The enemy side of the game has no coverage at all. I want a block of facts on spawners and a block on behaviour, built from the same helpers, so each test reads as a short scenario.

Spawner tests come first. An unlocked room should show no awake enemies while the player is away. Once the player stands in the room, two enemies should wake. Each should appear near one of room.spawner.aiSpawnPoints and carry the room's waypoints, and spawnedNPC[0].count should reach 2. Enemies can appear over several frames, so I poll up to a fixed bound and record each enemy's position when it first wakes. After that come a prewarm trigger placed partway toward the previous tile, LockSpawn followed by UnlockSpawn, NextWave and MassDeath. For NextWave I need a map with two wave groups, so RoomWaves(0, 1) goes between ToHub and ToMap. The test counts Room.delegateWaveEnded and delegateFightEnded. It asserts that the awake enemies belong to spawn groups 0 and 1. For MassDeath it checks that the spawner locks, the kill text reads "2" and the task stats show "Kill: 2/".

Behaviour tests need enemies that are awake but have not seen the player. Walking in to wake them would put the player in sight. So I add a WakeRoom helper that moves the player to the tile farthest from the room, calls UnlockSpawn and waits for the enemies. I also add InFrontOf, which places the player a given distance along the enemy's forward vector and keeps the player's height. With these I can test patrol: the state stays "Patrol", at least two waypoints are reached and movePoint matches the next waypoint. The patrol check wraps the previous index to 3, which assumes four waypoints per room. I note that as a fixture assumption. Line of sight uses a box collider on the "Navigation" layer, kept between the enemy and the player for fifty frames. chaseTarget should stay null until the wall is destroyed. The probable catch is that the enemy turns while patrolling, so I re-place the player and the wall every frame.

For the chase and attack tests, I start the player at 35 units and expect "Chase", then "Attack" at a distance between 10 and 21. I avoid an exact number because the rifle's range and the stopping point vary a little. The shooting test places the player at 10 units and checks three things: the combined health and shields of PlayerForm drop, the state is "Attack" and the magazine is below its maximum. The damage test first hits an enemy for its shields plus 10 and expects shields 0 and health at max minus 10. The hit should also alarm the enemy and set the player as its chase target. A kill should deactivate the enemy and park it at y = -100. It should set count and countToKill to (1, 1), lower Generator.GetCountOfEnemiesGonnaBeSpawned by one and show "1" in the kills text.

The remaining tests are smaller. The health bar test takes the player's shields away plus a quarter of max health. It expects a 150-wide health bar, an empty shield bar, text showing 75% of max health and "0" for shields, and "DEAD" after full damage. The camera test places the player 3 units behind an enemy and expects the spotter's targets to include the main target first and then the enemy. After the player moves back to the first tile, only the main target should remain. The states test checks that db.GetState maps between each awake enemy's state and its index in LevelPrefabs.StatesDatabase. It also checks that an unknown state returns -1 and that an out-of-range index returns null.

Every loop has a frame bound, so a broken AI fails an assertion instead of hanging the run. No production code changes. If a number such as the 150 bar width or the 10-to-21 range does not match the prefabs, I should check the prefab values rather than loosen the test.